On Android, the shared code cannot obtain the platform toast service through Xamarin.Forms' DependencyService, because the Android implementation is not registered with it. Showing a toast from shared view models should work, and by default it should show for the long duration, not the short one.

Today ToastAndroid implements IToast and shows a toast through the application context, so it needs no activity reference. Nothing registers it with DependencyService, though, so DependencyService.Get for IToast probably returns nothing on Android. The same gap likely exists for the other platform services, such as the logger, the settings service, the file saver and the sound players. Those are being handled the same way in their own files. The simplest uniform fix is an assembly-level Xamarin.Forms.Dependency attribute at the top of each file. I prefer that to manual DependencyService.Register calls in MainActivity.OnCreate because each registration then lives next to its class.

I am also changing the default of longToast from false to true. Callers that call ToastAndroid itself without passing the argument will now get ToastLength.Long, and explicit callers keep their choice. One catch: a default parameter value on an implementing method only applies when the call goes through the class itself. Calls through IToast use the interface's default, so IToast probably needs the same change, and I still need to check it. A test should resolve IToast on Android and confirm that a call without the flag uses the long duration.